The control in the IWFormDsn namespace overrides its canvas through an explicit `get_Canvas()` method, and its `Paint` routine calls that method directly. Related controls, such as `TIWCustomRegion32`, are moving to real C# properties for `Canvas`, `Visible`, `WebColor` and `HTMLName`. A method-style override will no longer match a property on the base type, so this class drifts out of line with the rest of the code and will probably stop compiling against the new base. I want the canvas exposed as an ordinary `Canvas` property, with `Paint` behaving exactly as it does today.

Today the class overrides `get_Canvas()` as a protected internal method. It creates `FCanvas` lazily on first use and returns it, so `Paint` and `Dispose` share one instance. `Paint` calls `this.get_Canvas()` many times. It locks the canvas, sets the brush colour from `toTColor(color)`, falling back to clWhite when that is clNone, and sets a solid brush and a black pen. It fills the rect, plots black grid pixels every `gridStep` (8) across the parent's client area, then unlocks. The base types are switching their `Canvas` accessor from a method pair to a property, as the region control shows, so an override of `get_Canvas` would no longer line up with anything.

I'll change the override into a `protected internal override Borland.Vcl.TCanvas Canvas` property with only a getter. The getter keeps the same lazy-creation body, so the single shared canvas contract stays intact. Every `this.get_Canvas()` call in `Paint` becomes `this.Canvas`. I considered keeping a `get_Canvas` helper and a property that forwards to it. That would leave two ways in and clash with the property's own generated accessor name, so I'm replacing it outright. `set_Pixels` is still called as a method on the canvas. That belongs to TCanvas's own surface, and I'm leaving it alone here.

The edge to watch is that nothing may construct a second canvas. The getter must still check `FCanvas == null` before creating one, and `Dispose` must keep using the same field. Other callers of `get_Canvas()` on this class, including any explicit interface implementations like `IIWBaseControl.Canvas`, need a look. A test should paint onto a 100-pixel-wide parent and check the dots at x = 8 through 96. It should also check the white fallback for clNone and that two reads of `Canvas` return the same object.